The formula engine's evaluation entry points (the `AddSubscriber` and `ReadResolution` overrides, plus the helpers they call) take a parameter whose type, `OrderLine`, says nothing about what it holds. It actually carries the calling cell's evaluation context: the workbook, the sheet indices, the caller's position, and a way to derive a sibling context. The misleading name makes the function implementations hard to read and review. That parameter should use a type whose name describes the formula cell context, applied the same way across every function class. Evaluation behaviour must stay exactly the same.

Every function class in the evaluator overrides `AddSubscriber` and, where relevant, `ReadResolution`. Each override takes an `OrderLine` as its second argument, and the private helpers (`ForwardChar4`, `TestContains`, `MapMember`, `CreateKey`) thread the same value through. The way the value is used shows what it really is. In the row-number-like function, the comment says the calling cell's own position is used when there is no argument. Elsewhere `QuitRequested` is read out as an `ExcelFile`, `CommandReject` is passed as sheet indices into `OnFailed`, and `CreateMenu` plus `Bootstrapper` produce a copy that is pointed at another workbook. This is a formula cell context, not an order line.

The need is purely about naming and readability. Anyone reading a statistical or range function today has to stop and work out that "OrderLine" means "where and in which workbook am I evaluating". I want the signatures to say that directly, so the type becomes `TFormulaCellContext` everywhere it appears as this parameter.

I considered two shortcuts and rejected both:
- A `using` alias per file would leave the real type name unchanged underneath. Readers in other files would still hit the old name, so the mismatch would remain.
- A thin subclass would be worse. Overrides must match the abstract base signature exactly, so I would end up with two names for one concept and casts at the boundaries.

The honest fix is to change the type on the base declarations and on every override together. The compiler then enforces completeness: any override still naming `OrderLine` no longer overrides anything and fails to build.

Beyond the method signatures, a few other places need care:
- Local variables declared with the old type, such as `newAr` and `c` assigned from `CreateMenu()`, have to change too. This also means `CreateMenu` needs to return the renamed type.
- Helpers such as `AddPrefix`, `TestPopFirst`, `OnInlineSByte`, `SetSortMode` and `GetErrorNumber` take the context and must follow suit.
- The token list's `ReleaseReader` and `TestMonthShift` receive it and probably need their signatures updated as well, which I still need to check.
- The members accessed on the context (`QuitRequested`, `CommandReject`, `CreateMenu`, `Bootstrapper`) must keep their names and meaning on the renamed type, since call sites rely on them as-is.

I am deliberately leaving parameter names and method bodies alone. The changes are confined to the type in signatures and locals, so no logic moves. The odd parameter names are unclear in their own right, but renaming them is a separate concern and would bloat this change across many files. Comments and return values, including the volatile `true`/`false` markers, stay untouched.

Since behaviour is meant to be identical, the main check is that the whole project builds with no leftover references to the old type in this role. The existing recalculation tests should then pass unchanged. If coverage is thin, I would want tests that pin down three things:
- A row-position function with no argument, called from a multi-row caller, still returns one value per row.
- A reference built from two corners in the same workbook still resolves through the copied context.
- An already-invalid reference still yields #REF!.

These exercise the context-copy path and the position lookup, which are where a wrong type or member mapping would surface.